Every animator parameter hash in `Idents.Anim` (arrowHit, fall, reset, isAttack, isWalk, playMusic, die) is 0 because nothing assigns it. Triggers such as the attack animation or walking therefore never fire the intended animator parameter. Each field should hold the hash of the parameter with the same name.

Right now `Anim` declares seven public static ints with a comment saying they hold 0 until something assigns them. Code such as the AI attack path calls `ch.view.SetTrigger(Idents.Anim.isAttack)`, which passes 0 to the animator, so no real parameter is hit. I want each field set to `UnityEngine.Animator.StringToHash` of its own name, so the field name and the animator parameter name match. I'll also replace the comment to say exactly that.

I'm keeping the fields as mutable statics and filling them in a static constructor, not switching to readonly initializers. That changes the declarations least and leaves any existing callers untouched. The constructor runs before the first field read, so the first `SetTrigger` already gets the right hash. I still need to check that the animator controllers really use these exact names, including `arrowHit` and `playMusic`. A test should assert that each field equals `Animator.StringToHash` of its name and is nonzero.